The undo history class exposes several short, unclear method names: isr, isk, isl, ism and ist. Callers in commands and import code read as opaque, and a reader cannot tell what a call does without opening the class. These entry points should have names that state their purpose. Their behaviour must not change.

UndoRedoHistory already has readable methods next to the cryptic ones. isr forwards to Push, as Execute does. isk, isl and ism forward to AddCommitted, AddDeleted and AddFinished. ist forwards to UndoAll, as Revert does. The doc comments already say what each one is for: recording an undo step, the three per-item refresh queues (geometry, then bounds, then collisions), and undoing a mode's whole history. I could have every caller switch to the existing aliases, such as UpdateGeometry or Revert. But the comments group isk/isl/ism as an ordered trio, and a name per refresh queue keeps that intent clear. So I rename them in place to AddStep, QueueGeometryUpdate, QueueBoundsUpdate, QueueCollisionUpdate and RevertAll, and keep each body as it is.

The call sites have to change as well. These include the SettingsTarget apply methods, SwapNodeCommand Apply and Stop, and the ImportJob batch commit. Other references probably exist and still need a search, including comments that mention the old names. Behaviour is the same, so the key check is that the build passes and that callers still queue geometry, bounds and collision in that order.